The payment tests cover totals, discounts and cash handling, but they say nothing about member points. Nothing checks that a member's score rises when a sale is closed, or that points can be spent as a bill discount. This is money-relevant behaviour that could break silently. I want tests using the seeded member AR00001 that pin down two things. First, closing a paid sale adds points at one point per 10.00 of sale. Second, redeeming points through the whole-bill reduction dialog takes them off the member's score and records the right discount on the bill.

The test class already drives the sale form through helpers like Scan, Pay, Cash, Key, Dialog and Head, and reads the database through Db. Nothing in it touches Armember.Memberscore. A regression in how points are earned or redeemed would go unnoticed. I need a small shared setup. It forces Memberscore to 100 for AR00001 so each test starts from a known score, whatever earlier tests did. It then scans the member code and checks that LabelArcode shows it, so I know the member is attached to the bill. A second helper reads the score back from the database, because the database row is the real outcome, not a label.

For earning, I scan a few items, take the header Totalall, and pay through the Pay helper with a cash entry of "0" and F12. That is probably the exact-payment path, and I confirm it by asserting that Recvmoney equals the total. The score should then be the starting value plus Math.Floor(total / 10). I use the floor rather than a plain division because a partial ten should earn nothing. I also assert that no message boxes appeared.

For redeeming, I go through BtnReduceall_Click into Frm_calcreducetotal. There I capture LbPoint to check that the dialog shows the member's current 100 points, then press BtnReducepoint. That opens Frm_point as a nested dialog, so the Dialog helper's second handler has to recognise it by type and return False for anything else. Setting TxtPoint.Value in code does not fire its Leave handler, so I call TxtPoint_Leave explicitly before clicking BtnOK. Otherwise the form would likely ignore the entered amount.

The redeem test has to pin the conversion rate, 30 points to 3.00. It also has to pin that the score drops to 70 at redemption time, without closing the sale. On the bill, Totalreducemoney should be 3 and Totalall 10. There should also be a Salereduce row with Reducetype '3' holding 30 as Reducerate and 3 as Reducemoney. The seed data probably needs a look to confirm the earn and redeem rates behind these numbers.